The box calculations in the SAP 2005 worksheet class still call helper members under names such as TotalInfiltration, DemandForHotWater, Gains, TemperatureLivingArea, lookup and MouveRequirements. Those names are vague or misspelled, and they need to match the clearer names the helper modules are being given. Separately, the routine that records which faces of the dwelling are exposed only works the first time it is called. A second call fails, even though its own comment promises repeated calls are harmless. Both should work: the worksheet should build against the renamed helpers and allow exposed faces to be reset.

The exposed-faces routine loops over every value of the Direction enum. For each one it calls ExposedElements.Add with True when the value is among the given faces and False otherwise. ExposedElements is probably a dictionary keyed by Direction. The first call therefore fills in every key, and any later call tries to add keys that already exist and throws. That contradicts the comment right above the loop, which says duplicates are harmless and that an empty call marks every face unexposed. Repeated faces inside one call are already harmless, because the loop runs over the enum and not over the argument. The part that breaks is calling the routine again. I'll switch to indexer assignment, ExposedElements(d) = value, which adds a missing key or overwrites an existing one. Clearing the collection first would also work, but it adds a step for no benefit, since every enum key gets written on every call anyway.

The other part is about names. The Box cases call Ventilation.TotalInfiltration, WaterHeating.DemandForHotWater, InternalGains.Gains, MeanInternalTemperature.TemperatureLivingArea, DegreeDays.lookup and EnergyRequirements.MouveRequirements. These are being renamed in their own modules to InfiltrationRate, WaterEnergyDemand, LightsAppliancesCookingAndMetabolic, MeanInternalTemperatureOfLivingArea, DegreeDays.b and EnergyForWarmAirHeatingSystemFans. The new names follow the worksheet's own wording; "b" is unclear but it is what the degree-days member is called. Each call site keeps the same arguments, so boxes 18, 39, 53, 70, 80 and 87c should give the same numbers as before. I still need to check that each renamed member keeps its old signature and behaviour, and search for any other callers of the old names elsewhere in the project.

The surrounding cases need no changes. For example, box 38 is still Box("37") / Box("5"), and box 81 still uses the 0.024 factor. The renames are only a matter of keeping the code compiling, while the exposed-faces fix changes behaviour at runtime.

Tests should pin three things down. First, calling the exposed-faces routine twice with different sets ends in the second set's state, with no exception. Second, an empty call after a non-empty one marks every direction False. Third, a call that lists the same face twice still gives exactly one entry per direction. For the renamed helpers, I'd check boxes 18, 39, 53, 70, 80 and 87c against known inputs so that any change in value shows up.